Several UI test classes each carry their own copy of the "start the main window, click a menu item or toolbar button, check the dialog it opens" helper, and the copies have drifted apart. Some defer their work through BeginInvoke and some do not. These tests should share one way of driving the main window so they behave the same and stay easy to maintain.

In this test class, FromMain sets Ui.OnDialog to a Later wrapper around the main window. Inside it, it replaces OnDialog with a second Later for the child dialog and clicks the item through the class's own Click; after setting OnDialog, FromMain calls SysManageWSModel.LoadSysManageWS and asserts the dialog opened. Here Later runs the action and closes the form right away. Other test classes have their own Later that goes through BeginInvoke and records exceptions in Ui.Error, and StartTests has a separate OpenMain. The same flow is written three ways. I want one InMain and one FromMain on Ui, with FromMain built on InMain, and every caller switched over. Here that means calling Ui.FromMain and deleting the local Later and FromMain.

The nested dialog opens while the main form is still modal. Ui's timer keeps a handled set of forms, so a form that was closed or hidden could stay in that set and not be answered again. Removing invisible forms from the set at the start of each tick covers that. The shared FromMain finds the item as a ToolStripItem, so it works for menu items and toolbar buttons. The existing department test and the patient-commit test should still pass, and the helper should still assert that the dialog actually opened.